The private timer field in GameManager that records when the end-of-round search for puzzle mode begins is misspelled "Pazzle". It sits next to fields like m_SearchingEndRoundPuzzle, and the mismatch makes the code harder to search and read. The field should be spelled "Puzzle" consistently. Behaviour and timing must not change at all, since this is a naming fix only.

GameManager keeps a private float, m_TimeLateSearchPazzle, that works together with m_SearchingEndRoundPuzzle. Start sets it to 100000f. When m_ModePlay is 3, it gets Time.time at the same moment the search flag is raised. The end-of-round check returns early unless at least 2.5 seconds have passed since that timestamp. After the check runs, the field goes back to 100000f and the flag is cleared. The only problem is the spelling. Its neighbours say "Puzzle", so anyone grepping for puzzle-related state misses this field.

Because the field is private, the rename stays inside this class. I only need to update the declaration and the four places that use it: the initialisation in Start, the assignment in the mode-3 branch, the 2.5f comparison, and the reset. It is not public or serialized, so there should be no inspector data keyed to the old name, but a quick project-wide search for "Pazzle" is still worth doing to catch any leftover mentions. I'm leaving the sentinel values, the threshold and the Russian debug string alone. No new test is needed. The code just has to compile, and the puzzle-mode end-of-round check should still wait 2.5 seconds as before.